The Workflow Operations Console window no longer builds against the current services. The workflow map context it displays now comes from the semantics processes layer and no longer hands out ready-made summary strings. The ledger window it opens also now takes differently named arguments for its display configuration and queue. The map panel should still show the same facts as before: workflow name, module groups, module count and sample, queues and workers. With no context it should still show blanks, and opening the ledger from the console should keep working with the run's filters.

The console fills the map panel from properties the context object used to carry: PipelineWorkflowName, ModuleGroupNamesText, ModuleSummaryText, ModuleSampleText, QueueSummaryText and WorkerSummaryText. Each is read with a null-conditional and falls back to an empty string. The context type now lives in Talletix.Semantics.Processes, so the file needs that namespace. It exposes structured data instead: WorkflowName, ModuleGroups (each with a Title), MatchedModuleCount, SampleWorkflowNames, HasMoreMatchedModules, and the Queues and Workers collections that the grids already bind to. The ledger window call also still passes displayConfig and queueService, but those named parameters are now displayConfigProvider and queueRepository.

I'll do the text formatting in the window rather than add the old string properties back onto the semantic type. Those strings are presentation, and keeping them out of the processes model is the point of moving it. The group list becomes a comma join of the group titles. The module summary reports MatchedModuleCount against ModuleGroups.Count. The sample joins SampleWorkflowNames and adds ", ..." when HasMoreMatchedModules is set. Queues and workers each get a count followed by a join. I'm assuming those collections hold strings, which is probably right given that the grids bind to them directly, but I should check the element type so the join doesn't print type names. Because these expressions touch members rather than using ?., every line needs an explicit null check on context that yields "", so the empty-panel behaviour stays the same. The Select call needs LINQ available, so I should confirm the implicit usings cover it.

The ledger call only needs its two argument names renamed; the values and the other arguments stay as they are. A test, or at least a check, should cover a null context giving all-empty text. It should also cover a populated context, checking the count wording, the join order, and that the trailing ellipsis appears only when more modules matched than were sampled.